Every menu scene builder (title, farm, main menu, day select, dance floor) repeats the same opening: a Setup object with NormalTimeScale and an EventSystem, plus a tagged main camera. This duplication is drift-prone. Each scene should get that common start from one shared place while keeping its own extras.

Right now MainMenuScene.Build creates a "Setup" object, adds NormalTimeScale and EventSystem, then makes "Main Camera" tagged MainCamera with a Camera component. It positions that camera and attaches RandomMainMenuCameraMovement. The other menu scenes repeat the same block. I'm moving it into Kit as a helper that builds Setup and the camera and returns the camera GameObject. Returning it matters: MainMenu and Farm still position the camera and add their own mover or orbit script. DaySelect and DanceFloor can ignore the return value.

The EventSystems using then lives in Kit, so it drops out of MainMenuScene, and out of the other scene files where it is probably no longer needed. DaySelectScene still needs a check for whether it keeps the using for other reasons. Title is the awkward case. It also put FrameRates on Setup. I'd rather keep the helper uniform than add a flag, so Title gets its own "FrameRates" object after calling the helper. Changing which object holds FrameRates should be harmless, but that's worth a look.

Creation order shifts slightly. In MainMenu the camera is now made before CameraTarget, and in Farm before Money. That should be harmless, since nothing finds them by order. A test should build each scene and check that there is exactly one EventSystem, one NormalTimeScale and one camera tagged MainCamera.